In the garage built by the test level setup, showroom cars render every option of each customizable part at once: all three Airfoil, Hood and Bodykit meshes are visible together. The car, customize and race lock markers are also visible from the start, even over cars and races that are open. Every race option item shows as well, including races the race list doesn't hold. The garage should start in a sane visual state. Each part shows only its first option, no lock shows until something locked is selected, and only the races the list holds appear. The garage tests need this to check what the player actually sees.

Right now the level builder makes three option children under each of Airfoil, Hood and Bodykit, each with its own MeshRenderer. Nothing turns any of them off, so a showroom car renders every variant stacked on top of each other. CarLockButton, CustomizeLockButton and RaceLockButton are made as plain active objects. Each RaceOption list item for every entry in RaceScenes is also active from creation. The real garage scene probably authors these in a hidden state and lets GarageController and the scroll lists switch them on. The test fixture skips that, so assertions about what's visible can't mean anything.

I'll fix the starting state where the objects are built and leave the controller alone. For the parts, I'll set each option renderer's enabled to true only for index 0. Add returns the component, so this fits in the same expression. For the locks and race items, I'll set active to false right after Make. I could instead have the controller hide everything on start. But the controller probably already expects the scene to arrive in this state, and the car select buttons and the race list are probably what turn these on. Changing the game code to suit a fixture would be the wrong direction. I'll add short comments saying who shows each object, so the hidden default doesn't look like a mistake later.

Some edge cases. Hiding the race items must not stop the race list from showing the ones it holds. That relies on the list activating items as it adds them, which I should confirm in UIScrollList. Hiding the lock buttons must not break a locked car: the car select logic still needs to switch carLockButton on. That path is worth a look, since a hidden start only helps if the show path exists. I'm disabling the renderers rather than deactivating the option objects, so the hierarchy stays findable by name.

The garage tests should pin down a few things. Each of Airfoil, Hood and Bodykit on a showroom car has exactly one enabled MeshRenderer under it. None of the three lock objects is active for an open car. After opening the race panel, a race the list doesn't hold, such as RaceOption2, can't be found as an active object, while RaceOption0 and RaceOption1 sit under the list's Mover.